Three gameplay bugs need fixing, each with a regression test. When two players die close together, the one who respawns first can come back with the other's special weapon; each player should keep their own. In a chain reaction, a mine touched by a growing blast waits an extra delay before it goes off, so chains feel sluggish; it should detonate the moment the ring touches it. And a pilot standing still on a gentle ramp does not get held by full friction, because the slope checks do not start from the feet, so the pilot slides.

The respawn bug comes from the manager's shared `startSpecialWeapon` field. On a death, the respawn path stores the dying player's `specialWeaponPrefab` in that field, or `defaultSpecialWeapon` if there is none. Much later, after the countdown, the coroutine and `InitializePlayer` read it back. The ship-capture path does the same: it writes the field up front, and `CaptureShipCoroutine` reads it after waiting a frame. If a second player dies during the first one's countdown, the field is overwritten, and the first player respawns with the wrong weapon. I'll keep the weapon in a local, pass it into the coroutine as a parameter, and set the shared field only right before `InitializePlayer`, since that method still reads it. The alternative is to change `InitializePlayer` to take the weapon as an argument. That touches more callers, so I'm leaving it for now. The respawn path after the countdown probably needs the same hand-off, and I'll check it.

For the test, I extend the existing scoring scenario. I give Bob the mine (`weapons[1]`) as his special weapon and kill him. The scenario already has Ann die during his countdown. After `Wait(6.5f)`, I assert with `Assert.Same` that `Bob1` carries exactly that prefab. Before the fix, Ann's death would overwrite the field first, so this assertion catches the bug.

In the explosion code, each explosive the ring detects gets a delay of `(distance / targetSize) * growthDuration`. But the ring only detects an object when it has grown out to reach it, so the delay is counted twice: once by the growth and again by this wait. The trigger should fire with zero wait. The chain test already has one mine at y 26 against a blast at (0, 20). I add a second mine at y 12, cloned and reset with `ResetState`, so the two mines are reached at different moments (the comment puts them at 0.06 s and 0.08 s). Both mines must still exist right after the blast and be gone after `Wait(0.2f)`. That pins the timing to the ring's growth rather than a doubled delay.

The pilot issue is in `Start`. It only grabs the `Rigidbody2D` and never reads the `CapsuleCollider2D` size into `capsuleColliderSize`. So the slope checks that should start at the feet probably start from a zero-sized offset, near the centre, and miss a shallow ramp right under the pilot. Reading the size in `Start` is the smallest fix. I'd rather not compute it per frame, because the capsule does not change.

For the pilot test, I build a 30-degree ramp on the Indestructible layer: a triangle with points (0,0), (2,0) and (2,1.1547), positioned at (40, -25). I place the pilot at (41.6, -22), let him settle for a second, and assert that the body's `sharedMaterial` is the same object as the pilot's `fullFriction` member. That checks the slope detection end to end without depending on exact positions.